The command-line player takes text commands such as screen, click, type, tap, key and frames, but it cannot simulate a finger dragging from one point to another. Without that, scrollable lists like the places list, or anything that needs a held touch, cannot be reached by hand. Please add a drag command taking start and end coordinates.

The command handler switches on the first word of a line, and "tap" already parses X and Y, calls Input.SimulateTouch, runs one Step of frames and returns true. Anything it does not recognise falls through with break to the "unknown command" message, which lists the accepted forms. The input layer already has Input.SimulateDrag taking a start, an end and a frame count, and the tests use it, so the drag command only needs to parse four numbers and call it.

I split the rest of the line on spaces with empty entries removed. Each word goes through float.TryParse with the invariant culture, and a word that fails becomes NaN. If the count is not exactly four, or any value is NaN, the command breaks out to the usage message. I reuse the existing x local as the out target, and the Select, ToArray and Any calls need System.Linq. The drag spans Step frames, so I run 2 * Step so the gesture finishes and the UI settles. I also add "drag X1 Y1 X2 Y2" to the usage text.